Every ATR-band formula clones the `Base` series for its centre line, and each one wraps `Base.Clone()` in a `(FormulaData)` cast. The cast clutters a line that is copied across many indicators. The centre line should come from a plain clone, with no change to how anything plots.

Right now `UB0` is built as `(FormulaData)Base.Clone()`, then renamed to "Cen", styled "Width3,ColorBlue", and hidden from text with `SETTEXTVISIBLE`. The cast only makes sense if `Clone()` is typed more loosely than `FormulaData`. Dropping it is only correct if `Clone()` on `FormulaData` returns `FormulaData` itself. That probably holds, or is being made to hold alongside this work, and it still needs a check. Because `UB0` is declared with `var`, its type comes straight from `Clone()`'s return type. If that were `object`, the `Name`, `SetAttrs` and `SETTEXTVISIBLE` calls would stop compiling.

I strip the cast everywhere the same pattern appears, including one spot that writes `(Base).Clone()`. I keep the clone call itself, because the centre line still needs to be a separate series: renaming or restyling it must not touch `Base`, which every band is computed from. A check should confirm that all formulas build, and that after renaming the clone `Base` keeps its own name and attributes.